The rules tests include a check that saved settings survive a trip through the saves file. It does this by pointing the GAME_DATA environment variable at a temporary folder and wiping and reloading the shared PlayerPrefsX store. Both are process-wide state that other tests rely on. Persistence should be tested only where the save is a real step in a game flow, and the rules tests should cover just JSON, the coin rotation and the lap-time text, without touching the saves file.

Today SavedSettingsComeBackFromTheSavesFile sets GAME_DATA to a temporary folder. It then calls PlayerPrefsX.Init and DeleteAll, writes an int, a string and a jagged int array, saves, deletes everything again, re-inits, and reads the values back. In finally it clears the variable and deletes the folder. The environment variable and the static PlayerPrefsX contents are shared by the whole test process. If another test class runs at the same moment, it can probably see the redirected data folder or an emptied store. That makes failures elsewhere hard to trace. Unlike the flow tests, this test also does not go through TestHost's fresh-folder setup.

I remove the test rather than try to guard it with locks or a collection attribute. The round trip is still worth covering, but it belongs in a real flow. So the novice-ending step in the older menus test will save, zero nivelNoviceCompletado[1], call LoadAllPlayerPrefsVariables, and expect 1 again. That checks the level-complete key against the actual save and load path. It replaces the separate advanced-difficulty test that did the same thing. With the test gone, nothing in this file uses System.IO, so that using goes. The class summary drops "the saves file" so it lists only JSON, the coin rotation and the lap-time text. The lap-time round trip test right above stays exactly as it is.

The remaining rules tests need no shared state, and the persistence check will run inside a host started on a fresh folder. I still need to check that this folder's cleanup covers the saved file.